In IncidentTriangles, the local list that collects a vertex's incident triangles is misspelled "trianlges". The typo makes the method harder to read and to search, and it clashes with the naming cleanup going on elsewhere in the namespace. The list should be spelled correctly. Behaviour must not change.

IncidentTriangles starts from the vertex's incident corner in _incidentCorner. It walks around the vertex through the p.o.p links until it returns to the start corner or hits a null opposite. If it stops on a null, it walks the other way through n.o.n. Each corner's triangle index goes into a local list named "trianlges". The problem is only the spelling. It is a local variable, so nothing outside the method can depend on the name. Renaming it to "triangles" touches the declaration, every add and the return, and nothing else.

I am keeping it a pure rename. The traversal logic, the null checks and the order triangles are added in all stay exactly as they are. Fixing or reshaping the walk would mix a behaviour change into a naming fix. Other files in the namespace are getting similar renames (sg1 to sg, isnull to hasNonZero), so this fits the same pass. No new test is needed. Existing callers of IncidentTriangles should see identical results, for interior and border vertices alike.